The static list that sets the order of item types on the GUI casts every entry explicitly to IAXISVMItem. These casts are redundant, clutter the initializer, and probably draw redundant-cast hints from the IDE or analyzers. I want the list to read cleanly without the extra casts, while still holding the same twelve default items in the same order so the GUI behaves exactly as before.

The `_modelItemList` initializer fills a `List<IAXISVMItem>` with clones of each type's `Default`, from `CrossSection` and `Material` through `AxLink` and `AxRigidBody`. Each entry is wrapped in `(IAXISVMItem)`. For `AxisPoint`, `AxisLine` and `AxisDomain` there is also an inner `as Structs.AxisPoint`-style cast. A collection initializer calls `Add(IAXISVMItem)`, so any entry whose type already converts implicitly to the interface needs no explicit cast. Those `Clone()` calls probably already return the concrete type or something that implements `IAXISVMItem`, which makes the outer cast just noise. I drop only the outer interface casts and keep the inner `as` casts on the three axis types. Their `Clone()` probably returns a base or non-interface type, and the `as` is what makes the value convertible to `IAXISVMItem`. Removing those too would take more checking than a pure cleanup is worth.

This is the one edit. The compiler is the main guard: if any `Clone()` returned something like `object`, the build would fail. Some of these types may be value types, given the `Structs` namespace. If so, the implicit conversion boxes them exactly as the explicit cast did, so runtime behaviour is unchanged. A test should pin that `ModelItemList` still yields twelve items, in this order, with the same runtime types. It should also check that none of the three axis entries comes back null from its `as` cast.